Loading packages loses data in three ways. The last section read from a package's XML parts is dropped. Stripping namespaces from elements also throws away their attributes. When texture compression runs on a package opened in place, it tries to repack the file onto itself. Loaded content should be complete, and in-place loads should not rewrite their own source.

Three separate faults share this loader. In the section reader, a section map, `curspmap`, builds up as elements stream past and is stored into `ret.Sections[ids]` only when a new section begins. That means the final one never gets stored before `xmlr.Close()`. I want to store any pending `curspmap` right after the loop ends. I'm doing that rather than moving the store inside the loop because the loop doesn't know when the stream has run out. One case to handle is a document with no sections at all, where `curspmap` stays null, so the store has to be skipped. A test should read a package with one or more sections and check that the last one is present.

In `StripNamespaces`, the branch for elements with children rebuilds each element from its local name and its children only, so attributes disappear. I'll pass `element.Attributes()` through as well. Attributes that declare namespaces probably need a look, because they may come along too.

Finally, after `CompressOversizedTextures` succeeds, `Repack(workPath, sourcePath)` runs even when the two paths are the same. I'll guard that call with `workPath != sourcePath`.